A guardian who signs in can tap the avatar on the home screen to open the account page. That page should list, under the household section, each member the guardian guards, shown by that member's name. Nothing checks this flow from end to end today. If the list breaks, guardians lose the way to reach the people they look after.

The account tests already cover things like logging out from settings. No test goes from the home avatar to the account page and checks who the guardian sees there. I want one that uses the real backend. A user signed in through SignedInAsync (whose name the assertion takes to be "Ann Lee") adds a second user, "Gus Hale", as guardian through PostPersonaListeneesAsync with an AddGuardianRequest carrying the guardian's email and the persona id. Then the app signs in as the guardian. The test waits until the TeamListViewModel has its Avatar.MainAvatarCommand, runs the command on the main thread, and waits for an AccountViewModel whose AccountItems is not empty.

The assertion should be exact. There must be exactly one PersonaAvatarPrimarySecondaryStackedActionCellModel, and its PrimaryText must be "Ann Lee". Checking with Single pins down two failures: a duplicate row, or the guardian's own persona being listed as a household member. Other files probably need changes so this flow works, such as how the account page builds its household rows. The other job tests in this change, for the roster and team pages, run their commands and navigation on the main thread, so this test should match them.